Callable, the abstract base for things the code generator can call, has no constructors of its own. Its subclasses cannot build one from a caller variable, a name, or an existing MethodInfo together with the owning assembler. That is needed so the new IL back end can create functions, closures and emitters.

Callable derives from MetaObj, and MetaObj has three ways to build one: empty, from a name, or from a caller's void* variable. Callable itself declares only abstract members such as GetMethod, ReturnType and MplParameterTypes. Subclasses therefore have no single place to record the owning gen.IlAsm in m_ilasm, or to wrap a ready-made MethodInfo in m_method. I am adding four constructors to do that. The first takes an IlEmit plus a void* and gets the assembler through e.IlAssembler(). The second takes an IlAsm plus a name. The third takes an IlAsm plus a void*. The fourth takes a name plus a MethodInfo. Each forwards the matching base constructor. I am keeping them on Callable, not repeating them in every subclass, so all subclasses store the assembler the same way.

Other things to check. The constructors land under the doc comment meant for GetMethod, so that comment should probably move. I also need to confirm that m_ilasm and m_method exist as fields and that the subclasses, such as the method function types used by ModuleRecordClo, call these constructors. A test should pin down two things. Name() has to return the given name, or fall back to IlAsm.Name of the variable. The MethodInfo form must leave m_ilasm null, so it needs no assembler.